CadUnitFieldsViewModel has local variables with names that say nothing: `flag`, `displayFieldCollection1`/`displayFieldCollection2`, `capability1`, `empty` and `str`. Anyone reading RefreshFields, the capability-aggregation helper or the quantity display formatting has to work out from context what each one holds. `empty` is misleading, because it starts as null rather than an empty string. The aim is to give these locals descriptive names so the view model reads clearly. Behaviour must not change: the same sections in the same order, the same busy state, and the same capability and quantity text.

Today RefreshFields works out whether `_unit` has `DetailsAvailable` set and keeps the result in `flag`. It then sets `IsBusy = !flag`. When ShowIncidentFields is on and details are available, it builds two DisplayFieldCollections and adds them to the list in order: the incident section under Cad_UnitAssignmentHeaderInfo, then the unit section under Cad_UnitHeaderInfo. The capability helper fills a dictionary keyed by `keyExtractor`. On a key hit it calls `IncrementQuantity` on the entry it found, held in `capability1`. After that it joins the display strings with '\n' into `empty`, which stays null when the map is empty. The quantity display method builds a " (n)" suffix in `str` only when `_quantity > 1`.

None of this is wrong. The problem is only that the names hide what the values mean. `flag` should say that it records whether details are available. The two collections should say which section each one is. `capability1` is easy to confuse with the lambda parameter `capability`, when it is really the field already stored in the map. `empty` suggests string.Empty, but it starts as null and may end up holding a joined string, so it is better called `value`, matching the DisplayFieldViewModel argument it feeds. `str` becomes `quantitySuffix`.

I could go further and restructure the code: inline the two collections straight into the Add calls, or replace the null-then-assign pattern with a conditional expression. I'm staying with renames only, so the change is purely mechanical and easy to review. Restructuring the null-versus-joined-string logic could accidentally turn null into an empty string, and a comment in the code records that null is the intended result when there are no items. The related cleanup elsewhere in the codebase (the misspellings of Highlight, Transaction and Offset, and the `chang` pattern variable) is the same kind of rename-only work, so this fits in with it.

For edge cases, I need to make sure every use of each renamed local is updated: `flag` appears both in the `IsBusy` assignment and in the `if` test. The out variable in TryGetValue has to be renamed together with its IncrementQuantity call. No new name can clash with a member or parameter. `value` inside a method is fine because this is not a property setter, though the compiler will confirm there is no clash. All of these variables are method-local, so nothing outside the file depends on them and no other code has to change.

Since behaviour is unchanged, tests only need to guard against regressions. Existing tests, if any, should still show the following. IsBusy is true and Fields is empty until details are available. With ShowIncidentFields on, the incident section comes before the unit section. Duplicate capability keys add their quantities together. An empty capability list produces a null field value. A quantity of 1 or less shows the bare text, while a quantity of 2 or more appends " (n)".